The connector's physical domain (Mechanical, Pneumatic, Hydraulic, Electric, Digital, Grafcet and the rest) is read under the unclear name `_f2836_` throughout FTLib. Callers in layout, connector classification, cross-reference building and component checks all use that name, and it tells nothing about what the value means. The domain should be reachable under a readable name that says what it is, so code that branches on connector domain can be followed and reviewed. Behaviour must not change anywhere.

In this file, the connector loops test `f._f2836_` against `FTObject.Domain` values in four places. One place decides whether a mechanical connector whose `_f2d74_` name ends in R or L counts toward the footprint. Another skips every connector that is neither Pneumatic nor Hydraulic unless it is such a mechanical stick. The third and fourth gate the actuator designation and the mechanical cross-reference designator list on Mechanical. The field is plainly the connector's domain, but the name hides that, and the same opaque access is repeated in the connector-type properties, the component domain checks, the layout alignment code and the circuit domain matching.

I am renaming the member to `domain` on FTConnector and updating every reader to use it. I chose a rename and not a second alias property, because two names for one value would leave the old one in use and keep the confusion alive. The comparisons stay exactly as they are: the same `==` and `!=` tests against the same enum members, and the same `continue` and `EndsWith` logic around them. Only the member access changes. The rename has to reach every file that reads the member, including `FindConnector(con.domain)` and the Fluid-to-Pneumatic/Hydraulic matching. Any remaining use of the old name, such as the declaration, serialization or places where it is assigned, still needs a look so the project compiles and any stored data keeps loading.

For tests, I would pin down that the classification stays the same. A mechanical connector named with R or L is counted and one ending in T goes into the cross-reference list. Pneumatic and hydraulic connectors pass the footprint filter, and the IsPneumatic-style properties return the same results as before.